Two test classes each carry their own private helper that runs a one-module map with the TestModulePrimitives module and pulls out its unstructured grid output. The copies have drifted apart: one spells out the full type name and names the module "P", the other builds the type name from a prefix and names it "Prim". This duplication is easy to let diverge further and makes the fixture grid harder to maintain. The rendering tests should build their primitive grid from one shared definition, so that both suites always test against the same grid.

This test class has its own static Primitives() helper. It runs a map holding the module type Jaldefen.Fennonia.UnstrGridRendering.TestModulePrimitives named "P", then casts the "outUnstrGrid" output to UnstrGrid. Four tests call it: the internal-camera far-plane test, the scene-wrapper centring test, and the vertex-buffer and index-buffer wrapper tests. SceneTests already has a private static Primitives() that does the same job. It builds the type string from its Ugr prefix plus "TestModulePrimitives" and names the module "Prim". These are two copies of the same fixture with small differences.

I want one source of truth. The lowest-friction fix is to widen the SceneTests helper from private to internal and have this class call SceneTests.Primitives(), then delete the local copy. A new shared fixture class or base class would also work, but it means more churn for a single helper. Both classes probably sit in the same test assembly, so internal visibility is enough and nothing becomes public. Keeping the SceneTests version is reasonable because it already uses the shared Ugr prefix. It still needs a look to confirm that Ugr resolves to the same namespace prefix as the literal here.

The module name changes from "P" to "Prim". That only affects the name used to look up the output, and the helper uses the matching name itself. The grid's contents should therefore be the same as long as the module type resolves identically. The index-buffer test calls grid.GetCells("Slice") on the result, so the shared grid must still expose a "Slice" cell set. If the type strings match, it will.

Beyond the visibility change and the four call-site updates, nothing else should need editing. The SceneOf helper here stays as it is. No new test is needed. The existing four tests pin the behaviour, and they should keep passing unchanged against the shared grid. That is the check that the two helpers really were equivalent.